The spinner, store and level select screens each carry their own copy of the same behaviour. That behaviour keeps the coin count in step with the wallet, and it handles the back button and cancel input by playing the button sound and reporting back. A fix to one copy can easily miss the others. I want this written once and shared, with every screen behaving exactly as it does today.

Right now SpinnerUI, StoreUI and LevelSelectUI all derive from GuiState. Each declares the same OnBackTapped action and the same serialized coinInventory text and backButton. Each has the same OnInitialize wiring of the back button and the same OnActivate that refreshes the count and subscribes to Coins.OnCoinsUpdated. Each has the same OnDeactivate that unsubscribes, the same OnCancelInput routing to OnTapBack, and the same OnTapBack that plays the button sound and invokes OnBackTapped. The duplication is the whole problem. A shared static helper wouldn't help much, because these hooks are lifecycle overrides. So I'll put them in an intermediate base class, WalletScreenUI, between GuiState and the three screens. SpinnerUI has nothing extra in those hooks, so it can drop them entirely and keep only its slots, prize and coin explosion.

StoreUI and LevelSelectUI do their own setup in OnInitialize and OnActivate, so those overrides stay and call base. The order matters a little. In StoreUI the base OnActivate runs after UpdateProducts, much as the coin refresh ran last before. Callers that assign OnBackTapped keep compiling, since the field keeps its name and stays public. The risk is in the scene and prefab data. Moving the coinInventory and backButton serialized fields into a base class probably keeps their references, because the field names are unchanged. I still need to check those references in the editor. A test should confirm that the count updates while a screen is active and stops after deactivation, and that back and cancel both fire OnBackTapped once.